The gateway ACK test in ConnectionTests blocks on the simulated gateway task's Result. This can tie up a test thread and wrap any gateway failure in an AggregateException, which hides the real error. The test should await the gateway's outcome asynchronously instead, and still check that it received the SND_NKE frame.

EthernetConnectionReadsTheAckOfAGateway is a synchronous void xUnit test. It starts a TcpListener on loopback and runs a gateway task, which probably accepts the connection and captures the bytes sent. It waits on a fired signal, reads the 0xE5 ACK, closes the connection, and then reads gateway.Result to compare with sndNke. Reading Result blocks the thread. If the gateway task faulted, the assertion reports an AggregateException and not the underlying socket or assertion error. xUnit analyzers also flag blocking on task results inside test methods.

The fix is to make the method async Task and await gateway. The rest stays as it is, including the fired.Wait(TimeSpan.FromSeconds(10)) check. I'm not making that wait async too, because it is probably a ManualResetEventSlim or similar and already has a timeout. If the file lacks a System.Threading.Tasks using, it needs one. The test still asserts the ACK bytes and the exact five-byte SND_NKE frame. Gateway exceptions now surface unwrapped.